The settings page shows stale or empty values and some controls do nothing. The micro and macro break times and durations load from configuration, but the text fields never pick them up. The mouse button and LED controls bind to commands that do not exist yet when the page appears, so clicking them has no effect. When no macro break setting is stored, the default 300 break duration is silently rejected. The Application, Domain and Infrastructure code now lives under the BrimeVia_Tools.BrimeVia_Break namespaces, and this view model must build against them.

The view model's constructor creates the apply, default and activation commands. It then starts InitializeSettingsPage as async void. That method awaits the configuration repository and creates MouseButtonChangedCommand and the three SetLedTo commands only after those awaits. The existing comment says so directly: the page can bind before loading finishes, and the mouse and LED commands are null until then. These properties have private setters and raise nothing, so a binding that reads null at first keeps it. The SettingsPage builds its controls in code and binds them by property name in InitializeComponent, before the BindingContext is set, so this race is the normal case.

The timer values have the same kind of problem. The method writes _microbreakTime, _microbreakDuration and the macro fields directly. It skips the 1 to 240 check in the setters and converts seconds to minutes, so that for example 1800 seconds becomes 30 minutes. But it raises no change notification. The text fields bound to MicrobreakTime, MicrobreakDuration, MacrobreakTime and MacrobreakDuration therefore keep whatever they read first. SetMacrobreakDefaults goes the other way: it sets MacrobreakDuration = 300 through the setter. Since 300 is outside 1 to 240, the setter keeps the old value, and the documented default never takes effect.

My plan is to move the four command constructions into the constructor, next to the other commands. The mouse handler uses _converterService and the LED handlers probably use an injected LED dependency, so nothing they need waits on the async load. I could instead keep them where they are and raise notifications for the command properties. But creating them early is simpler and removes the null window entirely. For the timers I keep the direct field writes so stored values are not re-validated. After both the microbreak and macrobreak branches are done, I raise OnPropertyChanged for all four properties once. That covers both the loaded path and the defaults path. For the 300 default, widening the setter's range would also loosen validation of user input. I will write the field through SetProperty with nameof(MacrobreakDuration) instead. That gets past the range check, still notifies, and only the default path is affected. The doc comments on InitializeSettingsPage, on the field writes and on SetMacrobreakDefaults need rewording to match.

There are a few edge cases. MacrobreakTime = 30 still goes through its setter, so the later blanket notification repeats for that property, which is harmless. The microbreak else branch probably calls a matching defaults method. I should check whether it has its own out-of-range value like the macro one. A user could trigger a mouse or LED command before the mouse button selections are initialised. I still need to check that MouseButtonChangedCommandExecute copes with an empty selection at that point.

The namespace rename from R_Go_Tools.R_Go_Break to BrimeVia_Tools.BrimeVia_Break has to reach every using directive and every fully qualified BrimeViaMouseButtonType and UserActionType in this file. That includes InitMouseButtonDefault, GetMouseButtonActions and the four action list properties. The converter service and HealthCoach are now declared under the new namespace, so any leftover old name will fail to compile.

A test should construct the view model with a fake repository whose reads do not complete right away. It should then assert that MouseButtonChangedCommand and the three LED commands are non-null immediately. With a stored microbreak of 1800 seconds, it should see a PropertyChanged event for MicrobreakTime and a value of 30. With no macrobreak config, it should get MacrobreakDuration of 300 and MacrobreakTime of 30, each with a change notification.